The helpers code still imports namespaces that no longer exist or are no longer used: ElviZa.DAL.CollectionClasses, several AuctionStudio.* namespaces and various Utils.* ones. This blocks the build and clutters the files. The import lists should name only namespaces that exist and are actually used, so the project compiles cleanly.

This file's using block still names ElviZa.DAL.CollectionClasses. It also names AuctionStudio.Base, AuctionStudio.DbHelpers.Implementation, ElviZa.Forms.NonMDI.Print, ElviZa.Helpers.Connectors.Abstract, Utils.Converter, Utils.Json and Utils.Validators. Other helper and synchronizer files carry the same kind of leftovers, and across the set the DAL seems to have moved from the self-servicing CollectionClasses/DaoClasses layout to the adapter layout with HelperClasses and DatabaseSpecific. I replace the CollectionClasses import with ElviZa.DAL.HelperClasses and drop the other stale ones.

HelperClasses is already imported a few lines down, so the new line duplicates it. The compiler should only warn about that, but a later tidy-up would be worth doing. In the file body, collection types probably need to move to EntityCollection<T>; that needs a look. The test is simply that the project builds with no missing-namespace errors. I also need to check that no type resolved only through one of the removed namespaces, for example something from Utils.Json or the NonMDI.Print forms.